Pulling the parameter variable codes out of a report expression does not work. Any expression with a "?"-prefixed token throws, and even when it does not throw, nothing is collected, so callers always get back nothing. Macro conditions that contain no variables can also crash the nested scan. Separately, activating the form a second time disposes a table object that belongs to the database rather than the form, which can break later use of that table. Extraction should return every variable code, including those nested in macro conditions, and reactivation should not destroy shared tables.

ExtractParamVarCode creates a builder, sets its _varCodes to null, and hands the parser a fresh DoTransToken. Inside OnTransToken the handler builds its own new BRITETIXParamVarCodeBuilder instead of using the one that started the scan. So even the Add calls target an unrelated object whose list is probably never set, and the caller's _varCodes stays null. The "?" branch also calls token.Substring(2, token.Length). That asks for more characters than remain after index 2, so .NET throws for every such token before anything could be added.

The fix is to give the handler a reference to the calling builder. I add an internal Builder field on DoTransToken, set it with an object initializer when calling GetExpression, and have OnTransToken use it. A constructor parameter would also work, but a field keeps the parameterless form that other code might rely on. The caller's _varCodes starts as an empty ArrayList, so the result is an empty list rather than null when nothing is found. For "?" tokens I strip only the leading "?" with Substring(1). Nested macro conditions recurse through builder.ExtractParamVarCode, which the changes above also cover. Since callers may still receive null on other paths, I guard AddRange with a null check.

In OnActive the code calls GrandSysUtils.DisposeObject on a leftover TableIntf before looking it up again. That table belongs to the database, so disposing it there is wrong. I only clear the reference. Whether anything else relied on that dispose to free resources still needs checking at the database owner.

Tests should cover several cases. An expression with "?abc" should yield "abc". Tokens in bracketed sections or braced comments should not be collected. A macro condition holding a variable should add it to the outer result, and one holding no variable should not throw. An expression with no variables should return an empty list, not null. Reactivating the form should leave the previously fetched table usable.